On the donor details screen, a donor's birth date is loaded into its date picker as a formatted string. Whether that string is read back correctly depends on the machine's regional settings, so the date can come out wrong or fail to load. The other date pickers in the app have the same problem. After a donor is deleted or restored, the Delete button and the Active checkbox keep their old state, so the next click does the wrong thing. The credit card and check buttons both read just "Delete"/"Restore", which is ambiguous on a form with several delete buttons.

Today the details loader converts BirthDate with CDate, formats it with DateFormat, and assigns the result to cmbBirth.Text. That makes the picker parse the string again. If DateFormat does not match the current culture's date pattern, the round trip can swap day and month or throw. The fix is to assign the CDate result straight to cmbBirth.Value and skip the string entirely. Changing DateFormat instead would still leave everything at the mercy of regional settings. The family relation, occasions, communications, checks and credit card forms do the same thing, so they get the same change. On the credit card form the hardcoded "yyyy/MM" format goes away. That picker presumably has its own display format set, which still needs a check. A null BirthDate would still throw in CDate, as it does now. Dates outside the picker's MinDate/MaxDate would also throw on Value, and that is worth keeping in mind.

For the donor delete/restore, the success branch only sets lblDetails. It reads chkActive.Checked to decide between "Donor Deleted" and "Donor Restored", so I set Button4.Text inside that branch ("Restore" after a delete, "Delete" after a restore). After the If, I invert chkActive.Checked so the form shows the donor's new state. The order matters: the flip has to come after the label and button logic, because that logic reads the pre-toggle value. If chkActive has a CheckedChanged handler, the flip will fire it, and that needs a look.

The credit card and check toggle buttons get the noun in their text so each button says what it acts on. In the family relation delete path, Me.Close() is replaced by a status message, so the list refresh that follows stays useful. Tests should load a donor under a culture whose date order differs from DateFormat and confirm the picker shows the right date. They should also delete and then restore a donor without reopening the form, and check the label, button text and checkbox at each step.